Creating a WhatsApp Business template from the back office no longer works. The create form sends the sending number as a plain phone string, the language as a bare id, and the template text as body text. The create-template endpoint still expects a nested number object, a nested language object and a "content" field, so it cannot find the WABA number or its key, and the language and body are lost. The endpoint should accept the form's current shape, so that a template reaches the gateway with the correct ISO 639-1 language and body component. The controller also needs to build again against the messenger gRPC types.

Right now CreateTemplate looks up the WABA number with dto.Number.Id, resolves the language from dto.Language.Id, and adds a BODY component only when dto.Content has a value. The request DTO is now flat: a Phone string, a nullable LanguageId and BodyText. So the controller has to match on that. For the number, I filter wabaNumberRepository by n.Number == dto.Phone and keep the same projection of Id, ApiKey and Guid, so the existing key check and gateway call stay as they are. The language ternary now tests dto.LanguageId and compares e.Id with it directly. It still falls back to string.Empty when the id is missing or unknown, as the comment describes. The body component now reads from dto.BodyText for both the guard and Text. Matching on the phone string is exact. If the form sends a different format than the stored Number, for example with or without a leading "+", the lookup returns null and the request fails at the key check. That needs a look at how numbers are stored.

The two imports of Calvirel.Messenger.Grpc.GetTemplates.Types and PutTemplate.Types are written as namespace usings. Types is probably a nested class in the generated gRPC code, not a namespace, so they become using static. That brings ComponentInfo, ExampleInfo and the other nested types into scope. The BackOffice.API.Controllers.Base using appears to be unused, so I drop it. The detail action's final return becomes Ok<WabaTemplateForGridDto>(model), with the type argument spelled out so the call resolves to the generic Ok and the intended response type.

Other code that builds WabaNewTemplateDto, such as the front-end form and any tests, has to send phone, languageId and bodyText. A test should post CreateTemplate with a phone that matches a stored WabaNumber and a valid LanguageId, then check that the gateway receives the ISO 639-1 code and a BODY component carrying the body text. A second case should leave LanguageId null and expect an empty language, with no body component when BodyText is empty.